In the request-off cell control, the local label that shows the request's comment is named with a misspelling ("Comenter"). This misleads anyone reading the code, because the label displays the comment text and not a commenter. The label should be named for what it shows. The cell's behaviour and layout must stay exactly the same.

Inside the DalviTec.Controls code, the cell builds several labels. The one named lblRequest_Off_Comenter binds Label.TextProperty to "CommentRequestOff". It is then wrapped in a ContentView with a left padding of 10 and placed in a stack after mainGrid and before lbl_Request_Off_at. The name misspells "comment" and reads as if the label showed a person, which is misleading. I am renaming it to lblRequest_Off_Comment so it matches the bound property.

The variable is local to this method, so the only places to update are its declaration, the SetBinding call and its use as the ContentView's Content. Nothing outside the file can refer to it, and the binding path, font size, truncation mode and padding stay exactly as they are. I am not touching the inconsistent underscore style of the other labels, such as Request_Off_Status and lbl_Request_Off_at, to keep this rename narrow. There is no runtime behaviour to test. A successful compile confirms that no reference to the old name is left, and a quick visual check can confirm the comment still appears under the grid.